When an existing record opens in this edit form, the group name box next to the group code comes up wrong. The group name should be filled the same way the other lookups here are, so users see the correct name for the code.

When the form loads, it fills txtMa_Nhom from the row's ma_nhom value and then sets txtTen_Nhom by calling txtMa_Nhom.GetFieldData("ma_nhom"). That asks the lookup for the code column again, not the name. So the name box probably echoes the code or stays empty. The existing comment already notes that every other lookup here reads "TEN_NV". That points to the cause: the wrong field name is passed to GetFieldData.

The fix is to pass "TEN_NV" so this lookup matches the rest, and to update the comment to say so. I could instead read a name column straight from LocalCurrentRow, but the row has no ten_nhom that I can rely on. Going through the lookup also keeps the name tied to the lookup's data. I still need to check that the group lookup bound to txtMa_Nhom really exposes a TEN_NV column, since its name suggests an employee table. A test should open a record that has a known group and check that txtTen_Nhom shows that group's name. It should also cover an empty ma_nhom.